The boss rescue timed smoke check cannot run as one of the probe's smoke routines. It is written as the component's own Start coroutine. That clashes with the shared Start that picks a routine from the command-line switch, and it never receives the runtime UI and game it works on. Its live-clock guard is also inverted: it rejects runs with no fixed capture step, which are the only valid ones. Bram and Nox are found by trait strings instead of by hero role. The -ascentBossRescueTimedSmoke and -ascentBossSweepRescueTimedSmoke runs should launch like the companion handoff check and pass under a real clock.

Today the boss rescue check is a parameterless `private IEnumerator Start()` on the partial `LocalizationSmokeProbe` MonoBehaviour. Another partial of the same class holds the general Start that reads the command line and hands off to the right routine, such as the mobile text and revive guide routines, passing the runtime UI and the `AscentGame`. Two Start members in one class cannot coexist. The boss routine also uses `game`, `world`, `boss`, `bram`, `nox` and `player` without ever being given the game. It has to become a routine the dispatcher can call with `(AscentRuntimeUi ui, AscentGame game)`, like the companion handoff check.

The routine keeps a lot of state across yields: the actors, the deadlines, the progress snapshots, and the restore values the finally block needs. It also shares some flags with helpers such as `CaptureAndRequireClean`. I could keep it as a method on the MonoBehaviour and add more probe fields. That would leave per-run state on a component that hosts every smoke routine. Instead I follow the pattern the handoff routine now uses. A small probe-level entry, `BossRescueTimedSteps(ui, game)`, builds a nested `RescueFrameScope` that holds `probe`, `ui` and `game`, and it returns that scope's `Run()`. `sweep`, `floorAccounting` and `floorOverlap` become scope fields instead of locals, so other members of the scope can probably read them without threading parameters through. The remaining flags, such as `damageAccounting`, `floorAfterPrism` and `finiteRayClearance`, stay local. The actor and restore fields have to be declared on the scope. I need to check that the other partial of `RescueFrameScope` declares them, along with `CaptureAndRequireClean`, since those calls are unqualified.

Everything that belongs to the MonoBehaviour has to be reached through `probe`. That covers `Fail`, `Capture`, `runtimeErrors` in the final pass condition, and `checks` passed to the summary log. Each failure message and capture tag stays exactly as it is, so log scrapers keep matching. I also keep the order of the fixture guard checks. Finite ray clearance without sweep or with overlap is rejected first. Overlap combined with the other accounting or after-prism fixtures comes next. After-prism without sweep or with floor accounting follows, and floor plus damage accounting is rejected last.

Two behaviour bugs get fixed along the way. The clock guard says it needs "a live clock", and the handoff routine treats that as `Time.captureDeltaTime != 0f` being disqualifying. The boss routine tests `== 0f`, so it fails every real-time run and would only proceed under a fixed capture step, which breaks its own real-time deadlines. Second, `bram` and `nox` are looked up with `IdentifierTraits == "bram"` and `"nox"`. The handoff fixture uses `Role.Id == HeroRoleId.Bram` and `HeroRoleId.Nox`. Switching to the role makes the lookup independent of trait text, and both fixtures then find companions the same way.

Some edge cases need care. Every early `yield break` inside the try must still reach the finally on the scope, so the game, enemy, input and binding state is restored no matter which exit is taken. The overlap and after-prism preparation calls on `objective` keep their null checks. The pass still requires `completed`, zero runtime errors on the probe, and bindings equal to `AscentInputRouter.DevelopmentBindingOverridesSnapshot()`. Otherwise it ends in the binding-restoration failure.

A test should launch the timed smoke with each switch combination. The rejected combinations should fail at once with their specific messages. A plain run with time scale 1 and no capture step should now get past the clock guard, find both companions by role, and log the lifecycle line. Running with a nonzero capture step should be refused. The captures should appear in order, and a clean run should quit with exit code 0.